Running the downloader under Mono misbehaves in two ways. Checking whether a path lies inside a folder assumes Windows backslashes, so it fails on other platforms. A cancelled download keeps writing a large file until it is complete, and that partial work then counts as a finished update. Cancel should stop the file promptly and not mark it updated.

IsInsideFolder builds its base path by trimming a trailing '\\' and appending "\\". On Mono under Linux, Path.GetFullPath returns paths joined with '/', so the prefix never matches and every path looks outside the folder. Using Path.DirectorySeparatorChar for both the trim and the append fixes that without touching the rest of the check. The OrdinalIgnoreCase comparison stays as it is. It is probably too lenient on case-sensitive filesystems, but that is a separate question.

In the file download loop, the code reads 1024-byte chunks until the stream returns zero bytes and never looks at this.Worker.CancellationPending. I will add that flag to the loop condition. After the streams are closed, a nonzero bytesRead can only mean the loop stopped on a cancel. In that case I return false so the UPDATE_NODE progress report is skipped. The truncated file is left on disk, so whether callers clean it up still needs a look. A test should cancel mid-transfer and confirm the node is not marked updated.